Constructing a sprite batch node in the new-highscore animation wraps the result of initWithFile in an explicit CCSpriteBatchNode cast. That cast adds noise and hides the return type. The code should build the node without the needless cast, in line with the same cleanup across the other scenes.

Right now NewHighscoreAnimation builds its batch node by calling new CCSpriteBatchNode().initWithFile(text, 2u), casting the result to CCSpriteBatchNode, and passing it to ObjectExtensions.autorelease<CCSpriteBatchNode>. Matching cleanups elsewhere drop the same cast on initWithFile, including some that call .autorelease() straight on its result. That suggests initWithFile probably already returns CCSpriteBatchNode, which would make the cast redundant. I still need to check that return type before I rely on it. If initWithFile returned a base type, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch a wrong assumption.

I am only taking out the cast. I am not changing the generic autorelease call or anything else. The file path, the capacity of 2u, and the z-order of -10 stay as they are. There is no runtime behaviour to test. A clean build, plus the highscore animation still showing its newEndlessHighscore.png sprite, is enough to confirm it.